In FrmConsultaBatch, running the report with no lot selected still opens a new Excel instance with an empty workbook, and then only shows a warning. The user is left with a stray, minimized Excel window. Excel should open only when a lot has been chosen.

Right now the report handler always creates XlApp, makes it visible and minimized, adds a workbook to XlBook and a worksheet to XlSheet. Only after that does it branch on Modulo.Reporte and check TxtLote.Text. When the lot is empty, that branch only warns, so a blank Excel instance has already been launched and is left open. TxtLote is disabled in the designer and is filled by code, so an empty value is a normal case whenever nothing has been picked.

The smallest fix is to guard the whole Excel setup with the same condition the branches use, TxtLote.Text <> "". Moving the setup into each branch would duplicate it. I still need to check that nothing on the empty-lot path uses XlApp, XlBook or XlSheet. If anything does, it would now hit Nothing. A test should confirm that an empty TxtLote opens no Excel, and that a set lot still produces the report on the added sheet.